In the client margin view, the block that copies incoming margin figures into the client's chart data holds the received row in a local named `dr2`. The name says nothing about what the row is, and it sits right beside the loop variable `drCl`, so it is easy to mix up which row is the source and which is the target. Please give the received row a clear name so this update is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when the first row of `dt` has a `ClientCode` matching `txtClientCode` (compared in upper case and trimmed), the code takes `dt.Rows[0]` into `dr2` and reads `ClientCode` and `SegmentAccount` from it. It then walks `dtClientMarginChartdata.Rows`. For every row whose `SegmentAccount` matches in upper case, it copies CashDeposited, CashUsed, the gross and net allocated and used exposures, M2M and BPL from `dr2` as strings. The logic works. The trouble is only that `dr2` looks like a counter or a second copy, and next to `drCl` a reader has to stop and work out which row is the source.

I'll rename it `receivedRow`, because it is the row that has just come in for this client, and it then reads plainly against `drCl` as the target. I'm keeping `cc` and `sa` as they are so the change stays small. `cc` also looks unused in this block, though other uses still need a check before it is touched. Pulling the eight column assignments into a helper or a column-name loop would cut repetition, but it would also turn a rename into a behaviour review, so I'm leaving that out.

The variable is local to this branch, so nothing outside it changes. I only need to be sure every `dr2` in the scope is replaced and that no other `receivedRow` already exists in the enclosing method. The build catches either mistake. Behaviour is unchanged, so any existing check that margin updates for a matching segment account reach the chart data should still pass.